When a validation message names a problem, the matching fields on the form should be highlighted, but some highlights vanish. If the message mentions ND filter 1 or 2, the Maximum Tv and Maximum ISO boxes should turn yellow, yet they stay uncoloured unless filter 3 is also mentioned. The same happens to the minimum Tv and the ISO reciprocity maximum when an earlier check flagged them. A highlight from any matching check should stay on the field. Otherwise the user is not shown every setting that needs attention.

In the block that colours controls from the message string s, each field is handed to ReFormatControl with a phrase and a colour. By the existing comment, a call whose phrase is not in s resets the field to Window. Several fields are passed more than once. numericUpDownMaximumTv and numericUpDownMaximumISO are checked once for each of "NDFilter 1", "NDFilter 2" and "NDFilter 3". numericUpDownMinimumTv and numericUpDownMaxISOReciprocity are, per the comment, tested more than once, probably by earlier calls in this method. So the last call for a field always decides its colour.

That is the cause. With only "NDFilter 1" in s, the filter 1 calls turn both maximums yellow, then the filter 2 and filter 3 calls reset them. An earlier red on the minimum Tv is wiped the same way by the "For HDR 'Tv range' Min" check when that phrase is missing.

I will leave ReFormatControl alone. Its reset-on-no-match is probably what every single-test field relies on to clear old highlights, so changing it would touch far more than these fields. Instead, each repeat call is guarded with s.Contains on its own phrase. It then runs only on a match and can only add colour, never reset it. I could fold the three filter phrases into one OR condition per maximum. But repeating each existing call under a matching guard keeps the structure parallel to the unguarded stop-count calls, and the edit stays easy to check. The stop-count fields and numericUpDownMinimumBulbTime are tested only once, so they stay unguarded. So do the ReFormatControls calls for checkBoxUseAvReciprocity and checkBoxUseSunAngle, which are outside this fix.

The main edge case is clearing. Once every call for a field is guarded, nothing resets that field when s no longer mentions it, and a stale highlight would remain. For numericUpDownMinimumTv and numericUpDownMaxISOReciprocity I expect an earlier unguarded call to do the reset, but I need to confirm that. For numericUpDownMaximumTv and numericUpDownMaximumISO, I must check whether any earlier call in the method, or a reset before it, sets them back to Window. If none does, that clearing step must be added, or these boxes will stay yellow after the filter problem is fixed. A smaller point: when two phrases match, the last match still sets the colour. For the filter calls all use yellow, so that is harmless.

Tests should cover these cases. A message with only "NDFilter 1" leaves both maximums yellow and the filter A stop count red. A message with filters 1 and 3 keeps both maximums yellow. A field highlighted by its earlier check keeps that colour when the later HDR phrase is missing. Finally, after a message with no matching phrases, every one of these fields is back to Window, which confirms the reset path still works.